The wall's hidden-column model cannot carry what the rebar and drawing steps need. It has no place to keep its rebar result, the name it carries on drawings, the plane it is drawn on, or its column type. It also cannot give the section its rebar is worked out on. Those steps need all of these.

Today the class holds its section and the Refs collection, but nothing a rebar or drawing step can read back. I am adding a rebar output of type STWallBodyROut, a column type (STWallColumnType) and a projection plane. The plane defaults to Z, since most hidden columns are drawn in plan. The column also gets a drawing name, and it needs change notification because it is likely to be edited and shown in the UI. The others stay plain auto-properties. I route the name through the base SetProperty helper. I still have to confirm that an overload taking the value before the ref field exists there, because the ones I know of take the ref field first.

For the section, I return the column's own Section rather than building one. This matches how the slab and the cross-beam context now answer the same question. If Section is null, callers get null, so the rebar code must check for it. I also need to check whether the new properties should be serialized or marked XmlIgnore. A test should pin down three things: the Z default, that the same Section instance comes back, and that changing DrawingName raises a property change.